On the contact-us form, the Email field is declared as a file path parameter and the Message field as an email parameter. Callers and generated prompts treat them wrongly. Email should be described as an email address and Message as plain text.

In the contact-us data class, the Email property carries a PathsParameterType attribute with PathType.File. Anything that reads these attributes to build prompts or validate input probably treats the sender's address as a file path. The Message property has the opposite problem: it carries EmailParameterType, so free-form message text would likely be checked or presented as an address. The two attributes look swapped or copied by mistake.

I am replacing Email's attribute with EmailParameterType and giving Message a StringParameterType. Name, ResourceType and Prompt stay the same, so the resource keys ContactUsData_Email, ContactUsData_Message and their _Prompt entries still resolve. I drop the PathType argument because it only makes sense for paths. DataMember and DefaultValue do not change, so serialization is unaffected. A test should reflect over both properties and check which parameter-type attribute each one carries. If a validator uses these attributes, it should accept an ordinary multi-word message and an ordinary address.